Calling Update on the same document object that created it writes its attachments to Message_Flow_Attachments again, so rows are duplicated on every save. Only attachments added since the last save should be created, and repeated updates should add nothing more.

CreateAttachments and UpdateAttachments both walk Me.Attachments with For Each. Each one sets lAttachment.MsgId = LeafID and calls Create. UpdateAttachments treats MsgId = 0 as "not yet stored". Attachment is probably a value type, so the loop variable is a copy. The MsgId assignment, and anything Create sets on the item, never reaches the list. The next Update then still sees MsgId = 0 on every attachment and creates them all again. That only goes away if the document is reloaded from the database.

Turning Attachment into a class would touch every caller, so it is too wide a change. Re-querying which attachments already exist costs an extra round trip. The smaller fix is to loop by index, change the element and store it back with Me.Attachments(i) = lAttachment. Both methods need this, because each of them leaves the stale zeros behind.

The test should create a document with two attachments, change another field and call Update, then expect exactly two rows. It should then add a third attachment, call Update twice, and expect exactly the three distinct file names.